SessionHandler keeps a public SessionId property that it only stores from its constructor argument. We are trimming members and types that nothing uses, so the handler should expose only what callers need, such as Finished, while keeping the same monitoring behaviour.

Today the SessionHandler constructor copies its MediatorSessionId argument into a get-only SessionId property. It then builds a lifetime named "MonitoringSession {sessionId}", wires the counter producer to the CLR events, and calls Finish when either EventsFinished or StopReason fires. The id's only real job inside the constructor is naming that lifetime, and that comes straight from the parameter. The stored property looks like leftover state, in line with the other unused types being reduced to bare names in this cleanup.

I will drop the assignment and the property but keep the constructor parameter, because the lifetime name still uses it. That keeps the change local: construction sites and their arguments stay as they are. Before removing it I still need to search for any reader of SessionHandler.SessionId, for example a registry keyed by session. If there is one, it has to get the id some other way. The existing tests should still show that the counters flow and that Finished turns true after either finishing event.